The barricade test passes without the player ever doing anything. It spawns a bare object tagged "Weapon" with a trigger collider and rigidbody at Barricade_OP_0010 and waits. That shows a weapon-tagged collider can break the barricade. It does not show that the player's handgun, which the rat battle hands over, can do it in real play. I want that test to drive the player the way a person would and still see "The barricade breaks apart." and the flag get set. I also want a test for the iron base's door (Door_IB_0010): walking into it should play its "The door creaks open." script, then hide the leaf and free the way.

Right now AWeaponBreaksTheBarricadeAndItsScriptPlays creates a "Shot" GameObject tagged "Weapon", gives it a trigger BoxCollider and a Rigidbody, and drops it at the barricade's position. It then runs 90 frames and expects the barricade script's text. Nothing in that setup depends on the player, the battle or the handgun, so it only proves that the barricade reacts to some weapon-tagged trigger. If the real handgun named HWID_HANDGUN_010 never reaches the barricade, or is tagged or collided differently, the test still passes. I'd rather have a slower test that follows the real route than keep the synthetic shot.

I'm renaming the test to ThePlayersHandgunBreaksTheBarricadeAndItsScriptPlays. It presses through the path into the rat's battle: wait, walk vertically, then Decide a few times and OpenMainMenu to attack and set Auto. It then runs until BattleManager.IsInWar is false, with a cap of 60 * 120 frames, and asserts that the wait ends instead of hanging. After that it steps back along the vertical axis and sideways toward the barricade. I'm not yet sure of the exact geometry, meaning where the player and weapon end up relative to the barricade. So for now I print the player, weapon and barricade positions after each step, and the screen after the last. That lets me tune the press durations before trusting the assertion. The prints are temporary diagnostics. The existing assertions stay as they are: the screen text, then Decide, then the integer flag F_OP_BARRICADE_BROKEN equals 1.

The door test walks to "IB" with a 5.5 vertical approach and dismisses two prompts. It then moves back and left by 0.75 each, because the door sits behind and to the left of the base's point, and runs 60 frames. It should see "The door creaks open." After one Decide, the test checks that Door_IB_0010's child "Leaf" is inactive, that its Collider is disabled, and that user control is no longer locked. Other files probably need the door object, its trigger and the script result that opens it. I still need to check how that result gets wired up.

What the tests have to pin down is the player-facing outcome: the real handgun breaks the barricade and sets the flag, and the real door's script opens the passage without leaving control locked.